The N10 test treats actualization of an Nvoicepay batch as something the test triggers by calling RPSSharedServiceManager.ActualizePayments directly after sending. It should instead confirm that processing a ready batch actualizes it with the orchestrator on its own, in the background. Rejections for unknown batches must still be logged. Without this, nothing verifies that normal processing actualizes batches.

Right now N10 sends a file, asserts that Send returns a null result, and then calls ActualizePayments itself with the batch id from the payment file row. Only after that does it check the provider's admin "actualized" list. So the test proves the orchestrator can be reached, but it never proves that the normal processing path does the actualizing. I want the test to take the processor returned by Send, run s.Process on the file, and assert success, with the message as the failure text. The batch id is read from the row afterwards, as it is today. Because actualization probably now runs in the background, the provider may not list the batch right away.

A single GetStringAsync followed by Contains would be flaky, so I poll with StandIns.WaitFor until the body contains the batch id. This matches how other tests in the suite replaced fixed sleeps. The refusal half stays the same: a direct ActualizePayments call on "no-such-batch" returns true, and exactly one diagnostic row with that incident text is written.